Several names in the shop UI layout code say the opposite of what they mean, and this keeps causing confusion. The flag for a hosted frame that is not wide is called "landscape", although that layout is the tall one, and the comments repeat the mistake. The flag that picks smaller padding is named after "signs", though it is about sizes. The teardown option that keeps the host tools page open is named as if it kept the host itself. Please make these names and their comments describe what they control, with no change in behaviour.

The store layout method computes a local flag as hosted and not wide. That flag turns on `_storeDock`, moves the side column into a sheet through `PlaceStoreSideInSheet`, sets the body row axis, and closes the sheet with `CloseStoreSheet` when the flag is false. The comment above it already calls this "the hosted, not wide case", and a frame that is not wide is the tall, portrait-style one. Yet the variable is `landscapeHost`, and four comments (the sheet note, the items-column reparent note, the side-column reparent note, and the dock-sizing note further down) say "landscape-host". Anyone reading this will picture the wrong layout, so I am renaming it `tallHost` and updating each of those comments to "tall-host".

In the sizing code, `compactSigns` is true for tall phones, or for wide phones whose frame width is above 8 and below 520. Its only use shown is choosing a padding of 3 rather than 4, together with `portraitFit`. The comment right above it talks about "compact sizes", so "signs" looks like a slip. I am calling it `compactSizes`. I am keeping the condition exactly as it is. The thresholds and the `frameW > 8f` guard stay as they are.

`TearDownUi(bool keepHost = true)` only uses the parameter to decide whether `_hostToolsOpen` gets reset to false. Nothing about the host attachment depends on it, and the method comment says cart, catalog and phone attach state are kept whatever the value. `keepHostTools` says what the flag actually keeps. The risk with this rename is at call sites: positional calls and calls that rely on the default are unaffected, but any caller passing it as a named argument, `keepHost: false`, stops compiling. I still need to search the project for those and update them. The same goes for any other reference to the old local names, though since they are locals in their methods that should be limited to this file.

I considered changing the logic so the flag really meant landscape, but the dock and sheet behaviour is correct for the tall case; only the label is wrong. Renaming is the smallest fix and keeps the layout untouched. This is part of a wider naming cleanup. In the options code, the phone check `PhoneShopApp.PhoneReady()` becomes `PhoneLoaded()`, so every caller of that method needs to be found and updated as well.

Since behaviour must not change, a test should pin down the layout outcomes rather than the names. For a hosted, not-wide frame, the dock is active, the side column lives in the sheet and the items column is in the body. For a wide or unhosted frame, the sheet is closed and the side column is back in the body and active. Padding should stay 3 versus 4 under the same frame sizes. `TearDownUi` should still reset `_hostToolsOpen` only when it is called with false.